When a version 3 panel file carries image data, the DNS value and cloud settings are read from the wrong place. Their read position shifts by the size of the image area, even though these blocks sit at fixed offsets ahead of the images. The result is a wrong MyDNS and wrong cloud parameters, or a read past the end of the buffer. They should be read from their fixed positions whatever images the file holds.

In the version 3 branch, Puntatore is set to 250934 for the 4-byte DNS value and to 250938 for the 288-byte cloud block, and each time j2 is added on top. The image area begins at 252744, which is after both of these blocks, so their positions do not depend on how much image data follows. Adding j2 moves the reads by the image amount. Only when j2 is 0 do they land in the right place. The communication block at 251226 already gets no j2 shift. The comment above it describes that as "unlike the DNS and cloud blocks", which shows the inconsistency. The loader in the other file does the same thing with ext, so the same fix goes there too, together with the comments that explain the shift.

I am removing the j2 addition at both offsets and not trying to adjust j2 or ext. Those variables still track where the image area ends, which is probably needed elsewhere. It is the DNS and cloud reads that should not use them. I am also updating the comments so the DNS and cloud blocks are described as fixed. A test should load a version 3 file with images and a version 3 file without images, and check that MyDNS and the CloudParametersPrgCOMPACT fields are the same in both and match the bytes at 250934 and 250938.